In UIBall, the local holding the background's SpriteRenderer is called `sprite`. That reads as if it were a Sprite asset, not the renderer component whose sorting layer and order are being set. The variable should get a clearer name so the background setup reads correctly. Behaviour must stay exactly the same.

When UIBall sets up its background, it instantiates the prefab from backgroundPath at the ball's position. It then fetches the SpriteRenderer into a local named `sprite`. If that renderer exists, it assigns SpriteSortingLayerName and SpriteSortingOrder. The name is misleading: in Unity a Sprite is an asset, and a SpriteRenderer actually exposes a `.sprite` property. So `sprite.sortingLayerName` looks like a mistake at first glance. I'll rename the local to `spriteRenderer`, which matches the component type and Unity's usual naming.

This is a pure local rename inside one block. The null check, the two assignments and the later reparenting to this.transform keep their logic unchanged. Nothing outside the method can refer to a local, so no other code needs updating. I'm choosing a rename over a comment because the name itself should say what the object is. No new test is needed beyond confirming the background still renders on the configured sorting layer and order.